In the companies list, the auto filter row stops working once the list is read again, for example after pressing "Опресняване". Suppose I type "алфа" under the name column so that only the matching companies are shown, and then refresh. The refreshed list shows every company again, even though my text is still in the box. The filter should keep applying to the new rows for as long as the box holds text. Otherwise the box says one thing and the grid shows another, and the user has to retype the filter after every refresh.

As I understand the behaviour now, the auto filter row hides the grid rows whose column text does not begin with the typed text. This is case-insensitive and combines with other boxes and with the find box. It seems to act only when a box's text changes. GetSubjectsList reads the companies again and swaps in a fresh list behind companiesBindingSource. The grid then builds new rows, all visible, while the box text stays unchanged. Nothing prompts the filter to run on those rows, so the filter is lost. The cause is probably that the filter is tied to the text-changed event rather than to the grid's data being rebound. I want the filter to be re-applied whenever the bound list is replaced. That way both the refresh button and any other caller of GetSubjectsList are covered. Hooking only the refresh button would miss the other callers. I still need to confirm where the rows are rebuilt after the list changes, so the re-apply runs after they exist.

In the test, I fill the name box, then call GetSubjectsList with an active-companies, ShowCompanies condition, as a refresh would. I wait until the binding source's List is a different object, then check that only companies 2 and 13 are still visible. The existing steps that follow must also still pass: adding "1" under the subject id leaves 13, and the find box combines with the boxes.

A reload moves the focus to a row, and the details panel beside the list loads the details for the focused company. The fixture so far saves the company containers but no details for them, so that load probably finds nothing. For that reason the fixture saves, for each company, details created through CommonService.MivatixCreateCompany, with SubjectId set to that company's id. Edge cases to keep in mind are an emptied box, which must still lift its filter after a reload, and a reload that arrives while the boxes hold several texts.